In the Outlook add-in's export/import form, the folder drop-down loses whatever contacts folder the user picked whenever the list is reloaded, for example when switching between listing all folders and only contact folders. Each reload jumps back to the default contacts folder, or to nothing at all, so a user who picked another folder can end up running against the wrong one without noticing. After a reload, the folder the user chose should stay selected if it is still listed. Only otherwise should the default contacts folder be preselected.

Today LoadFolderList clears _folderComboBox before anything else, which also drops the current selection. It then walks the direct children of each store root and sets selectedIndex when a folder's EntryID matches the default contacts folder. The existing comment even says the choice is reset on every reload. To keep the choice, I need to read the selected OutlookFolderItem's Folder.EntryID before the Clear call. After Clear there is nothing left to read.

I compare by EntryID, not by item or reference, because the items are rebuilt on each reload. Each new item wraps a fresh COM object, and those are not reference-equal. The match test becomes: this folder is the chosen one, or it is the default folder and selectedIndex is still below zero. That gives the chosen folder priority whichever comes first in the walk. If the chosen folder comes later, it overwrites an earlier default match. If the default comes later, the selectedIndex < 0 guard stops it from taking over.

Edge cases: on the first load nothing is selected, so chosenEntryID is null and only the default can match. That relies on the folder EntryIDs not being null, which seems likely. If the chosen folder is no longer listed, for instance after narrowing the list, the default is used. If neither is listed, nothing is selected, as before. The other add-in project has the same LoadFolderList logic and needs the same fix with preselectIndex. While in the overwrite prompt, I also wrap the CustomDialog in a using declaration in both places so the form is disposed after ShowDialog. A test should toggle the folder list with a non-default folder selected and check that it stays selected, and that the default wins when the chosen folder disappears.